The monthly document status totals in the p_select_status query are sometimes lower than they should be. The query counts documents from several source tables and sums the per-source counts. When two sources happen to return exactly the same numbers, for example both 0,0,0,0 or both 5,5,0,0, one of them disappears before the outer sum. The wszystkie, zgodne, niezgodne and bez_dekretu counts then undercount. Every source's contribution should always be included in the totals, whatever the values. The comment describing the query should say so.

The p_select_status query builds one row of counts per source table: wszystkie, zgodne for status 3, niezgodne for status 1, and bez_dekretu for status 2. Each source left-joins sl_sd and filters on where_oddzial plus the rok, mc, ksiegi and id_ks_oddzial tuple, and the Faz and mg_sprzedaz sources also require ndowo to be set. The rows are combined with plain UNION and then summed with coalesce in the outer select. Plain UNION removes duplicate rows. So whenever two sources produce identical count tuples, the set keeps only one of them and the outer sum misses a whole source. The existing comment even describes this loss as the behaviour.

The fix is to combine the sources with UNION ALL. It keeps every row, and each per-source row is already an aggregate, so there is nothing that should be deduplicated. Adding a distinguishing source label column to each branch would also stop the collapse, but it changes the shape of the inner rows for no benefit. UNION ALL also spares the database a sort or hash step for deduplication. I'll switch every union between the branches, including the one before the last source, because any pair left as plain UNION can still merge identical rows.

Edge cases matter here. Two empty sources give 0,0,0,0, which adds nothing, so the common case hid the bug. The visible undercount appears when non-zero tuples coincide. The sum(case...) columns are probably null for an empty source, and the outer coalesce wraps at least wszystkie. I'm not changing the outer select, so its handling of nulls stays as it is. The left join with the filter on s.oddzial is unaffected, and documents without an sl_sd entry are still filtered out as the comment says. The comment needs rewording so it says UNION ALL keeps every source's row.

A test should seed two source tables with matching counts, for example five documents each with status 3, and assert that the totals are the sum of both, ten and ten. A second case should check that all-zero sources still give zeros.